When the second delta cursor (D2) in the frequency-domain panel is dragged past the last frequency of the spectrum and released, it snaps to 0 Hz instead of the last frequency. This makes the delta cursors and their band readings wrong. D2 should snap to the last data line.

In the "|HD" branch of the mouse-up handling, the code takes D2's axis value at m_deltaOneIndex + 1 and divides it by pointsec to get n_pointNb. It then reads the X data cell at n_pointNb and the one at n_pointNb + 1, and picks the closer of the two. If the line sits past the end of the data, the index is out of range, and reading that cell gives 0 Hz. D2 then jumps to zero. GetNearestPoint already handles the end of the data by comparing the last two points. The simplest fix is to clamp n_pointNb to MyXData.Count - 2, so both reads stay inside the data and the snap lands on the last frequency. I'll also update the comment to say so.

A test should place D2 well beyond the data, at 6000, with nDragIndexA pointing at it and vertLineDragging set. It should then fire pesgo1_MouseUp and check that the line snaps to the last frequency, 3999, in the existing 1000 Hz sine tile test. This probably assumes at least two data points.